In the pass and shoot action code, game mode checks go through `this.GameModeHelper` as if it were a per-instance member. `GameModeHelper` is a static helper, so the call sites should use it through the type, e.g. `GameModeHelper.singlePlay` and `GameModeHelper.isTeamControl()`. Mode-dependent behaviour such as nice-pass limits, ball ownership checks and team-control handoff must stay exactly as it is.

Right now the pass action reaches the mode helper through `this.GameModeHelper`. It does so when deciding whether the original user character on the server hands control to the receiver after queuing a pass. It does so again when filling nice-pass limits, and when scheduling the "ball_out" animation event in single play. The shooting code does the same for its ball-ownership check and its hand-position and three-point logic. `GameModeHelper` is meant to be used as a static helper, so access through `this` implies per-instance state that isn't there. It probably also stops these classes compiling once the helper is referenced only statically.

Other files are changing too, so I'll swap each call site to the static form, `GameModeHelper.singlePlay` and `GameModeHelper.isTeamControl()`, and keep every condition otherwise identical. I considered keeping an instance property that forwards to the static helper. That would just preserve the misleading shape. I still need to search for any other `this.GameModeHelper` uses in the project. A test should confirm that single-play and team-control branches behave the same as before. That covers the control handoff only for USER_ORIGINAL on the server, the nice-pass flag, and the ownership check applying only in single play.